When the option to ignore catalog environment variable values is turned on, the comparison stops looking at environment variables altogether. No variable is ever marked as matched, so a variable present on both servers looks no different from one that exists on only one side. The option should only mean "don't compare values". Variables should still be paired by name, data type and sensitivity, so real structural differences stay visible: a missing variable, or one whose type or sensitivity changed. Variables that agree on all three should show as matched.

Right now the environment variable block is wrapped in a check on `opt.IgnoreCatalogEnvironmentVariableValues`. When the option is off, I walk every variable of environment0 against every variable of environment1, both ordered by `Name`. A pair is considered only if `Name`, `DataType` and `Sensitive` agree, then its values are compared. On a match both sides get `Comparison.Matched = true`. When the option is on, the else branch just sets `bMatched = true` and nothing is visited, so this method never sets a `Matched` flag on any variable.

That is the cause. The user asked to ignore values, but the code ignores the variables entirely. Every variable stays in whatever state it had before, probably unmatched. So a variable that only exists on one server can't be told apart from a pair that is identical except for its value. The stray `bMatched = true` does no useful work for the variables. I should still confirm that nothing after the block reads `bMatched` expecting that value.

I'll drop the outer gate and always run the nested loops. Inside the name/type/sensitivity check, the ignore-values option becomes the first branch and marks the pair matched straight away. The existing non-sensitive path, with its case-insensitive option and numeric fallback, and the sensitive path become the `else if` and `else` after it, with their logic unchanged. I could have copied a stripped-down loop into the old else branch instead. That would duplicate the pairing rule, though, and the two copies could drift apart. One loop with one structural test keeps "what counts as the same variable" in one place, and the option only decides whether values take part.

A few edge cases follow. A variable whose `DataType` or `Sensitive` flag differs between servers still never matches, even with values ignored, because that check stays outside the new branch. That is the point: a type change is a real difference. A sensitive pair now matches under the ignore-values option whether or not `IgnoreSensitiveValuesDoNotMatch` is set, because the ignore branch is tested before the sensitive branch. That seems right, since sensitive values aren't read in any case. The ignore path never calls `Value.ToString()`, so a null value no longer risks the exception the comment warns about. The `bMatched` reset after each match and the reset at the top of each outer iteration still apply on every path.

Other places probably need to change too. The description of the option in the UI, help text or command-line usage may still say that variables are skipped. Any report or summary code that treated the ignore-values case as "nothing to compare" needs a look, so that it now shows per-variable matched and unmatched states. The environment-level result may depend on how many variables are matched, and its behaviour could shift. I'll check how that aggregate is computed.

Tests should cover these cases, all with the option on. Two environments with the same variable names, types and sensitivity but different values should end with every variable on both sides marked matched. A variable present only in one environment should stay unmatched. A same-named variable with a different `DataType`, or a different `Sensitive` flag, should stay unmatched. A sensitive pair should match without `IgnoreSensitiveValuesDoNotMatch`. A non-sensitive variable with a null value should not throw. With the option off, existing behaviour should stay the same, including case-insensitive matching and the numeric equivalence of "5" and "5.00".